The barcode service binding does not build. The invoker that wraps the Java barcode reader service interface refers to a cached callback delegate and a cached JNI method ID for every method, from ReadPDF417 and the postal and UPC readers through ResetToDefault, SetSoftwareTriggerBool and WriteAustralianPostal. None of that storage is declared, so the compiler rejects the class. At least one other binding class has the same gap. I want these wrappers to compile and to work as designed: each method ID is looked up once and reused, and each callback delegate stays alive while Java can still call it.

The invoker class for IBarcodeReaderServiceInterface follows a fixed pattern for each Java method. A static Get…Handler builds the JNI marshalling delegate on first request and caches it in a static field. A public wrapper such as ReadPDF417 checks whether its method ID is still IntPtr.Zero, probably looks the ID up against class_ref with the Java name and descriptor, and then calls JNIEnv with Handle. ResetToDefault, for example, returns JNIEnv.CallIntMethod (Handle, id_ResetToDefault), and SetSoftwareTriggerBool passes its argument buffer to CallVoidMethod. The fields that all of this reads and writes, such as cb_ReadPDF417_Lcom_talvavel_barcode_decoderparams_PDF417_ and id_ReadPDF417_Lcom_talvavel_barcode_decoderparams_PDF417_, are never declared, so every method in the class fails to compile.

The fix is to declare, for each method, one static Delegate field and one instance IntPtr field, using exactly the names the existing bodies use. The names encode the Java parameter type, so near-twins must stay distinct. UpcE and UpcE1 need separate fields, and so do USPSPostal and USPostal. ReadUserPreferenceSettings takes a UserPreference, and its field name has to say so. The two methods without an object parameter are simpler: ResetToDefault has no suffix, and SetSoftwareTriggerBool carries the _Z suffix for its boolean. I place each delegate field just before its handler and each ID field just before its wrapper, so a reader sees the storage next to the code that fills it.

The code itself shows why the delegate cache is static and the ID cache is per instance. The handlers are static methods and can only reach static state. The static field also keeps the delegate reachable; if it were collected, native code would be left calling a dead function pointer. The wrappers use their ID alongside the instance Handle, so an instance field matches how they read it. A single static ID cache would also work, because the lookup goes through class_ref rather than the object, but it would leave the ID-caching fields and the existing zero checks inconsistent for no real gain. I am not adding initializers either. A Delegate field starts as null and an IntPtr field starts as IntPtr.Zero, and those defaults are exactly what the lazy checks test for.

On edge cases, the zero check means the first call on each invoker instance pays for the lookup and later calls reuse the ID. Two threads making a first call at the same moment would at worst both perform the lookup and store the same value, which the existing code already tolerates. The new fields sit outside the #pragma warning disable 0169 regions. That is fine, since they are all used and the unused-field warning does not apply to them.

The same omission exists in at least one other class in this namespace. Its handlers for ReadGS1DataBarLimited, ReadISBT128, ReadIndustrial2Of5, the Korean, Japan and Matrix readers, MaxiCode, MicroPDF417 and probably more need matching static delegate fields. I will add those too, and the rest of the binding still needs a look for any wrapper that refers to a cache it does not declare.

A test should first confirm that the binding builds. Beyond that, it should call a Read method twice on the same invoker and check that both calls return the Java result. It should also cover ResetToDefault and SetSoftwareTriggerBool, because their call paths differ from the single-object-argument ones. Finally, it should have Java call back into a managed implementation after a garbage collection, to show that the cached delegate is still valid.